The test BrowseThenInstallRunsXuanjiAndCloses checks that the installer starts the installed Xuanji.exe when 安装完成后立即运行 is ticked. It is unreliable because the started program can exit before the watcher sees its process, so no pid is recorded. The started Xuanji.exe should keep running until the test has observed it, so the test passes every time.

The test runs the install through the form and has a watch thread that looks for the Xuanji.exe process under the chosen directory until a 30-second deadline. It then asserts that pid is non-zero. The launched executable probably reads standard input and exits at end-of-file. It inherits the test host's stdin, which may be closed or empty, so it can finish before the watcher catches it. I don't want to change the installer or slow the program down. Instead, the test gives the child a standard input that never reaches end-of-file.

I'll P/Invoke pipe, dup and dup2 from libc. I create a pipe, save the current fd 0 with dup, and put the pipe's read end onto fd 0 before the install begins. The write end stays open in the test, so the child blocks reading and stays alive. After watch.Join() I restore fd 0 with dup2(stdin, 0), so later tests get their normal input back. This only works where libc exists, which fits how these tests run. The assertions on Uninstall.exe and on a non-zero pid stay as they are, and they are what pins the behaviour down.